When a student like Cleo opens the dashboard, the robot message panel stays hidden, so she gets no welcome for her current mission level. The dashboard should greet her with the level-appropriate welcome, and a student who was in the multiplayer lobby should not still count as online to classmates.

Today the dashboard test opens as cleo and checks several things afterwards, including two that matter here. It sends a PUT of an empty body to users/3/multiplayer_status.json and expects "offline" back, and it expects RobotMessagePanel to be inactive. That PUT is a write, so it can change the very status it is meant to check. The hidden panel means no greeting is shown. I want the dashboard to show the robot panel with Copy.SubtractionLevel2Welcome() for a student at her level. I also want to check her presence through the read-only players_online endpoint.

For the test, I first put cleo into "lobby" before opening the dashboard, so there is a real status for the dashboard to clear. I then expect class_players_online to be 0. The dashboard code probably needs to show the welcome, and the backend probably needs to expose or adjust players_online and the Copy string. One open question remains: if players_online already leaves out the caller, the 0 proves little, so I still need to check that endpoint.